The Opayo payment plugin's transaction service does not line up with the rest of the plugin. It calls localisation, logging, context-lookup and state-clearing helpers by names that the sibling services no longer use. It also refers to the deferred transaction type by an enum spelling that the other code does not use. As a result, the plugin cannot be built, and admins cannot capture, void or refund Opayo orders or test their credentials. I want this service brought into line with the names the rest of the plugin uses, so it compiles and behaves the same as before.

Right now this service mixes two sets of names for the same helpers. Resource lookups go through both `LT` and `GetResourceAsync`. The order's transaction and credentials come from `GetPaymentContext`. Debug output is gated on `_debugMode` and written with `LogDebugAsync`. The settle steps are `ApplyCaptureSettled` and `ApplyVoidSettled`, which call `ClearCheckoutState(order)`. The deferred check compares against `OpayoTransactionType.DEFERRED`. Elsewhere in the plugin, the status-polling code is moving to `GetLocalizedAsync`, `ClearChallengeData(row)` and `OpayoTransactionType.Deferred.ToString()`, and it uses the `Authorized`/`Paid` statuses. This file still uses the old spellings, so it is the piece that stops the build.

I am choosing to rename the call sites rather than add thin aliases such as an `LT` wrapper. Aliases would keep two names for one lookup, and that drift is how the file got into this state. `GetLocalizedAsync` already takes the key name, which is what both `LT` and `GetResourceAsync` were given: a `nameof` over the `PluginLog` message classes, or literal keys like "TestOk" and "CardFormat". So every localisation call collapses into one. Likewise, `GetPaymentContext` becomes `GetOrderTransactionCredentialsAsync` with the same tuple shape of context and error. The debug branch becomes `_showDebug` with `InsertLogAsync`. The field, the log helper and the context lookup probably live in another part of this class or a base, and I need to confirm they carry those names there.

The settle helpers need more care than a plain rename. I am renaming them to `CompleteCaptureAsync` and `AbortTransactionAsync`, and their parameter order becomes result, row, order, plus the optional date for capture. Their definitions must change to match, or the arguments would bind wrongly. Inside both, the cleanup now clears challenge data on the transaction row rather than checkout state on the order. That matches what the polling service does when it abandons or fails a row. The order note, the `ErrorMessage` reset and the `SettledOnUtc` fallback to `DateTime.UtcNow` stay as they are.

For the deferred check, `Deferred.ToString()` yields a different casing than `DEFERRED` would. The comparison is `StringComparison.OrdinalIgnoreCase`, though, so rows already stored under either spelling still match. The XML doc `cref` has to follow the enum rename too, or it will produce a warning.

`TestConnectionAsync` now returns its tuple elements as `success` and `errorMessage` instead of `Success` and `Message`. Any caller that reads them by name, probably the configuration controller, has to be updated. The second element still carries the success text on the OK path, so callers should keep showing it either way.

A test should pin down the following. Capturing an Authorized deferred row moves it through `CompleteCaptureAsync`, sets the settled date from the instruction date or now, and adds the captured note. A non-deferred or non-authorised row gets the NotDeferred error. When a forbidden response is followed by a lookup that shows a payment instruction, the capture counts as completed. When that lookup shows a release instead, the capture reports NowAborted. Void should report AlreadyCaptured when the lookup shows a payment instruction. Refund should reject amounts at or below zero and amounts above the order total. Test-connection should return the localised incomplete, ok and failed texts. Above all, the project has to build.